Two editor controls misbehave. First, the toolbar "size" button does not apply its setting right away. With "original size" selected, the game scene should sit at the game's configured screen size and scroll inside its panel. Toggling back should make the scene fill the panel again. Second, the resource list breaks on plain project audio files (for example .wav files in Audio\BGS). Hovering over one, showing its tooltip or double-clicking it can crash. These files should take those actions quietly and leave the list unchanged.

The size toggle sets IsStyleChange, IsUpdate and Resize on gameScene1.function, calls Refresh, and logs the choice. Nothing recomputes the scene's layout at that moment, so Dock and the size probably stay stale until some later resize event. The scene already has a MainResize handler on function that does this layout. I'll call it directly with null arguments right after setting the flags, before Refresh. That reuses the one layout path and avoids copying the Dock and size logic into the menu code. MainResize must then handle null sender and event arguments, which still needs a check.

In the resource list, local project files have Tags that are not object[]; double-clicking probably relates to ViewItemS items. ShowTips casts e.Item.Tag straight to object[], which throws for these items. I'll switch it to an "as" cast so it yields null instead. The info text is only built under the Audio-and-isInPack branch, so with isInPack false the null array should not be read; I need to confirm that nothing after that branch touches it. The mouse-move path checks Tag != null and then indexes it as object[]. Testing Tag is object[] instead skips project files cleanly. Double should do nothing when the selected item's Tag is a ViewItemS. Otherwise its "last item is the more entry" logic treats a project file like a pack entry.

The tests should pin down two things. After clicking size in original mode, Dock is None and the scene's Width and Height equal Screen_hash. A second click restores Fill. Then, with two empty .wav files in Audio\BGS, hovering, showing tips and double-clicking the first item must not throw, isInPack must stay false, and the list must still hold two items.